The regeneration code that builds sapling aliases from a Weibull height distribution no longer fits the rest of the domain layer, and its intent is unclear. In stochastic mode each alias should stand for exactly one stem, not whatever stem count a TreeAlias gets by default. The height distribution should use the same equal-x-interval simulation as the other regeneration code, not an unstated default. When no origin is given, saplings should plainly be Natural. Other code that consumes these aliases depends on consistent stem counts and distributions, so these choices must be stated outright.

The sapling builder picks a tree type of Sapling plus PlantedSapling or Secondary. It then derives the origin from that type: Advanced if the Ingrowth bit is set, otherwise Natural. Neither type it builds sets Ingrowth, so that branch always gives Natural, and the bit test only hides this. I am replacing it with a plain null-coalesce to TreeOrigin.Natural. That keeps today's behaviour and drops a test that cannot fire. A caller-supplied origin still wins.

The Weibull is built from noOfTrees, MaxNbTypeTrees and wparams with no simulation type, so the mode comes from whatever the constructor defaults to. The other alias builder in the treatment model now passes WeibullParameters together with SimulatonType.EqualXintervals. I am passing the same mode here so both paths discretise the distribution the same way. The Weibull type name is only in scope through the HeurekaMath namespace, because the static import brings in members and not the type itself. That is probably why the plain using for the namespace has to be added. I still need to check the constructor overloads in the math layer so the four-argument call resolves as intended.

In the stochastic branch, one alias is drawn per loop pass, so 3.2 trees gives four aliases. Each alias currently gets the TreeAlias default stem count, which I should not rely on. I am passing a stem count of 1 and updating the comment to match. The deterministic branch is unchanged. A test should seed Random and check that every stochastic alias has Stems equal to 1, that the number of aliases equals the ceiling of noOfTrees, and that a null origin gives Natural while an explicit origin is kept.